The scrolling label picker misbehaves in two ways. When the scroll position is positive, the selected index does not switch halfway between entries the way it does for negative positions. Shrinking the number of labels also removes the wrong labels or fails. Both should behave consistently.

ComputeIndexAt maps a position to an index, where index i sits at -labelHeight*i. With offset, it always subtracts half a label. For negative positions that pushes the value away from zero, so -100 at height 64 becomes -132 and rounds to 2, which is correct. For positive positions, subtracting moves the value toward zero, so the halfway switch lands in the wrong place. I want the offset to move the position half a label away from zero in both directions. Subtracting for negative positions and adding for positive ones keeps the existing negative behaviour unchanged. I'll reword the summary comment to say this. Zero still takes the subtract branch, which matches today. A test should check symmetric positions such as ±100 and positions just either side of each half-label boundary.

The removal loop computes its index as this.labels.Count - 1 - i. The body clears and removes a label each pass, so Count probably shrinks every iteration. Subtracting i as well then skips labels and can run past the start of the list. Always taking the last element, Count - 1, removes the trailing toBeRemoved labels one at a time. I still need to confirm that the removal really shortens the list in place. A test should shrink the picker by several labels and check which labels remain and that no error is raised.